When several systems subscribe to one of the callback service's per-frame or application events (update, late update, fixed update, GUI, focus, pause, quit, render object, draw gizmos), one subscriber that throws stops every subscriber after it for that call. A single faulty listener can quietly stall unrelated systems every frame. Each subscriber should be isolated the way Unity isolates behaviours: a handler that throws has its exception logged to the console with its original stack trace, and the remaining handlers still run.

Right now the nested MonoBehaviour forwards each Unity message by invoking the multicast delegate directly, as in Service?.UpdateEvent?.Invoke(), and for focus and pause it passes the bool through. A multicast invoke runs the handlers in order and stops at the first exception. That exception goes up into Unity's message dispatch, which logs it, and the rest of that frame's subscribers are skipped. Unity doesn't behave this way across separate behaviours, so code moved onto this service loses that isolation.

I'll add one private static helper that takes the delegate and any arguments. It returns early on null, walks GetInvocationList(), and calls each handler inside its own try/catch. Every one of the nine message methods will go through it. Writing a typed loop per event would be faster but would repeat the same structure nine times. DynamicInvoke covers both the parameterless events and the bool ones with a single helper, at the cost of reflection. Since these are per-frame paths with few subscribers, I can accept that overhead.

DynamicInvoke wraps a handler's exception in TargetInvocationException. I'll catch that type and log InnerException, and fall back to the wrapper only if there is no inner exception, so the log shows the handler's own stack. Exceptions not raised by the handler itself, such as an argument mismatch, aren't expected here and won't be caught. A test should subscribe a handler that throws followed by one that counts calls, step an update, and check that the second handler ran and that the original exception was logged.